Approval-related transitions are mishandled in the response handler. Structured approval error codes are only produced when the outcome is AlreadyRecorded, and the intermediate approval state is only surfaced when the outcome is ApprovalRecorded. The router actually reports different outcomes for these cases. As a result, the frontend gets no error codes for approval failures, and in-flight approvals show the terminal state instead of the awaiting-approval state.

Right now the handler maps approval error codes only when ResultType is ValidationFailed and Outcome is TransitionOutcome.AlreadyRecorded with a non-blank ErrorMessage. It overrides the terminal state with the intermediate approval state only when Outcome equals ApprovalRecorded. Those seem to be the wrong members. The approval validation errors this block turns into codes likely come back as ApprovalActionFormRequired. The in-flight case is probably signalled as AdvanceToIntermediateState. So neither branch fires when it should. I'll retarget both conditions to those outcomes, keeping the ValidationFailed check, the null guard and the message-text matching as they are. I'll also reword the comment that names the outcome. I'm not adding extra outcomes to the condition, because a broader match could map codes for refusals the text table was never meant for.

Edge cases: the existing comment still says mapping depends on exact router message text, so rewording upstream drops ErrorCode. The intermediate branch still assumes ApprovalProgress is present for the new outcome, which I should confirm against the router. Tests should check three things. A ValidationFailed/ApprovalActionFormRequired response with a known message gets its ErrorCode. An AdvanceToIntermediateState result reports the intermediate state rather than the terminal one. AlreadyRecorded no longer triggers code mapping.